The goods/sale view model in Cashier.Main.ViewModels.Goods no longer resolves its references to the shared `Global.Global` class. The short `Global.Global` name is probably ambiguous or bound to the wrong symbol from inside this namespace, so the file fails to build or risks reading the wrong state. It should reliably use the shared login and session state in `Cashier.Common.Global`: member-right display switch, FC and login tokens for JWT refresh, the user id for the N7 check, and the default receipt-printing flag. Runtime behaviour must stay exactly as it is.

This view model reaches the shared session state in five places, all through the short form `Global.Global`. It sets `LoginShowMemberRight` from `_userService.GetMemberRightShowSwitch()`. It builds the "Authorization" header from `UserInfo.fcToken` before `RefreshFcJwt` and from `UserInfo.loginToken` before `LoginRefreshJwt`. It compares `UserInfo.userId` with `GlobalObject.SaleConfig.N7UserId` to decide `IsShowN7`. It copies `IsDefaultPrintReceipt` into `IsPrintTicket`. C# resolves the leading `Global` segment by walking outward from `Cashier.Main.ViewModels.Goods` and through the imported namespaces. If any `Global` namespace or type is reachable along that path, and it is not the one in `Cashier.Common`, the reference binds to it or becomes ambiguous. That is probably the cause, and it still needs a look at which symbol collides.

The narrowest fix is to fully qualify each use as `Cashier.Common.Global.Global`. That takes the lookup off whatever `Global` is nearest. I could add a using alias at the top of the file instead, or write `global::Cashier.Common.Global.Global`. The alias puts one more name in the file that could collide later. The `global::` form is stricter, but spelling out the namespace is enough as long as no inner `Cashier` identifier shadows the root namespace, and it reads more plainly where it is used. I am leaving `GlobalObject` and `GlobalData` alone. They are different identifiers and are not affected by this lookup.

Nothing about behaviour should change. The same properties are read and written, the N7 condition keeps the same three conjuncts in the same order, and the comment requiring `IsShowN7` to be set before `InitBottomButton` and `RegisterHomePay` still holds. The main check is that the file compiles with no ambiguity warnings. Beyond that, a test should confirm three things: the refresh calls still send the current `fcToken` and `loginToken` as the Authorization header, `IsShowN7` becomes true only when the configured N7 user id matches the logged-in user, and `IsPrintTicket` follows `IsDefaultPrintReceipt`. It is also worth searching for other files that still use the bare `Global.Global`, since they may hit the same collision.